Several option buttons in the imaging-mode panels (TMJ, upper jaw, tomography and ceph) show no localized caption, even though the panel headers and sibling buttons do. Users switching the interface language see those choices as blank or stuck in their design-time wording. Every one of them should show text from the string resources in the current language.

The localization routine already sets panel headers and some captions through strGetString. Examples are pnlTMJ.Header, pnlUwaAgo.Header, pnlTomo.Header, pnlCeph.Header, and the rbnTomo1Pic and rbnTomoLeft/Right buttons. Several radio buttons inside those panels are never assigned: rbnYokoAgo, rbnShomenAgo, rbnJogakudo, rbnTomo, rbnCephYoko, rbnCephYokoTan and rbnCephShomen. Whatever the markup holds stays on screen, whatever the language. I'll set each Content from an existing resource ID rather than adding new strings. The lateral buttons reuse 20212 and the frontal buttons reuse 20208. rbnJogakudo reuses 12409, the upper-jaw header, and rbnTomo reuses 12438, the tomo header. Each assignment sits next to its panel's header so the structure stays readable.

I'm leaving FontSize alone for these buttons, so they keep their markup size. A test should switch languages and check that each of these buttons shows the string for its ID. I still need to confirm that 20208 and 20212 exist in every language table, since a missing entry would leave an empty label.